Building a cloud message always means casting the message ID to int first, as in `new CloudMessageBag((int)CloudMessageID.Cloud_0x0000F001)`. The notification sender here repeats that cast for every notification from F001 to F009. Message processors do the same when they store a reply ID, and they cast `MessageData` to a list before reading an element. The casts add noise and hide where an ID is used. Message IDs should work directly wherever an int ID is expected, with the numeric values unchanged so clients keep matching the same messages.

This file builds the server-side notifications. Each method creates a `CloudMessageBag`, marks most of them with `IsNotifyMsg = true`, fills `MessageData` with the payload, and sends it. The swipe-card method, for example, sends to clients of type `CloudLoginType.LK`. Every method passes its ID as `(int)CloudMessageID.Cloud_0x0000F00n`. So the bag stores an int and `CloudMessageID` can't be used as one without a cast.

The cause lies in how `CloudMessageID` is declared, not in this file. Since the constructor and the processors' `MsgID` and `rndMsgID` values are all ints, the cleanest fix is to make the `CloudMessageID` members int-typed themselves. Then `CloudMessageID.Cloud_0x00010004` assigns straight to an int, and the constructor keeps its int parameter. I considered an extra constructor overload that takes the enum. It would fix this file, but every `int rndMsgID = (int)...` line and every `MsgID` getter would still need a cast, so I'm not taking that route. Once the members are ints, the call sites in this file just drop `(int)`. Each notification's payload order and `IsNotifyMsg` flag stay exactly as they are, and so does the send call in the swipe-card notification, which I'm not touching.

The numeric values are what goes over the wire, so each member has to keep exactly the value it has today. The names encode those values in hex, which makes checking easy. If anything currently relies on `CloudMessageID` being an enum, it will break and needs a look: `switch` statements over the type, `Enum.GetName` or `ToString()` used for logging, or parameters typed as `CloudMessageID`. A `ToString()` on an int prints the number rather than the member name, so any log that showed names will change.

In the same sweep I'm cleaning up the matching casts elsewhere. The second notification class gets the same constructor change, including its bind-service notification. The processors for 0x00010003, 0x00010004, 0x00010005, 0x00010006 and 0x00010008 lose their `(int)` on `rndMsgID`, and the 0x0000000F processor's `MsgID` getter loses its cast too. Those processors also stop casting `messageBag.MessageData` to a list before indexing. That relies on `MessageData` being typed as an indexable collection, which I still need to confirm. The keep-alive message loses its cast, and the query reply in that same handler uses a named success code instead of `(CloudResultCode)0`. That value must still be 0, since the comment there says result code 0 is sent for every packet of a query reply.

Edge cases are mostly about identity. Two members must not end up sharing a value by mistake. Any code comparing `messageBag` IDs against `CloudMessageID` members should still compile and compare ints. Serialization of the bag is unaffected as long as it already stores an int, which the old casts suggest it does.

A test should build each notification from this file (F001 to F009) and assert the bag's ID equals the expected hex value. It should also check that `IsNotifyMsg` is set where it is today and that `MessageData` holds the payload in the same order. A second check should pin down the processors' `MsgID` and reply IDs, and the query reply's result code of 0.